The layout widget wrapper in the node editor's property grid is harder to read and maintain than it needs to be. Almost every property getter and setter first copies the underlying engine object into a local dynamic variable and then calls through that copy, and the normal-image getter goes through an odd self-alias before setting its cached field. This boilerplate hides what each accessor does. The accessors should call the engine object directly, and behaviour must not change: the same engine methods are called, with the same arguments, in the same order, for every property.

Each property in this widget class wraps a pair of engine calls. The background scale-9 flag, cap insets, colour type, start, end and solid colours, opacity, layout type, the two clipping properties and the update-with-children flag all begin with `dynamic luaObject = mLuaObject;`. They then call methods such as `isBackGroundImageScale9Enabled`, `getBackGroundImageCapInsets` or `setClippingType` on that local. The normal-image getter assigns `var nl = this;` and writes `nl._normalImage` before returning `_normalImage`. None of these locals adds anything. Each is read only inside the accessor that declares it, and the alias of `this` is simply the current instance.

The only reason for the local copy would be to change the static type used at the call site. If `mLuaObject` is already declared as `dynamic`, the copy does nothing and every call binds the same way at runtime whether it goes through the local or the field. The class already passes `mLuaObject` straight into the `ImageFile` constructor, so the field is clearly usable as is. What I still need to confirm is its declared type, probably on the base widget class. If it is `object` or a concrete type, calling engine methods on it directly will not compile, and the copies are doing real work. So checking that declaration comes before anything else. The plan is to drop the locals and call `mLuaObject` directly everywhere, and to assign `_normalImage` directly in the image getter.

Another option would be to keep one typed or dynamic property on the base class and route everything through it. That adds a new name for something the field already provides. It also does nothing the direct field access doesn't, so I am not taking it.

A few things need care so that behaviour stays identical. The casts on the results stay in place: `(bool)`, `(int)`, `(Rectangle)`, `(Color)` and the enum casts to `LayoutBackGroundColorType` and `LayoutType`. Without them the results would remain dynamic and flow onward differently. Calls to `EditorGlobal.Singleton.toRect` and `toColorBy3B` still receive dynamic arguments, so they bind at runtime just as before. The start and end colour setters read the other colour back from the engine before calling the two-argument `setBackGroundColor`, and that order must stay the same. Reading the field twice instead of a local copy once only matters if `mLuaObject` could be reassigned in the middle of a setter. Property-grid accessors run on the editor's thread, so that is very unlikely, but it is worth a brief look at where the field is assigned. The clipping setters keep calling `setClippingEnabled` and then `setClippingType` with the same constants. I am not changing what any property does, and the existing comments stay as they are.

Nothing outside this file should need to change. The public property names and types stay the same, which matters because the property grid probably finds them by reflection and their display attributes. The `_normalImage` cache still fills lazily on first access with the same `ImageFile` arguments.

For verification, the build is the first check, because it confirms `mLuaObject` accepts direct dynamic calls. After that, a test or manual pass should create a layout node. It should set and read back each property: the scale-9 flag, cap insets as a rectangle, each colour type, the start, end and solid colours, opacity, layout type, and both clipping flags. It should confirm the values round-trip as they did before. It should also confirm that changing the start colour leaves the end colour unchanged and the other way round. Finally, it should check that reading the background image twice returns the same cached `ImageFile` instance.